Starting a new configuration with File > New while the Fluid Composition page is showing leaves the next configuration's primary element page without its Next, so the user cannot go on. A new configuration should work the same whichever page File > New starts from.

The test that opens Fluid Composition through the edit link ends by clicking Next three times, through the composition, fluid properties and primary element pages, back to Save/Send. Its comment says why: File > New from the composition page breaks the next configuration's primary element page. So the test works around the bug instead of checking for it. The cause is probably in the primary element page. When std_GroupType5 or std_GroupType7 is shown again, cbMTMatl and cbOrificeMatl keep the items they were last filled with. These may belong to another element or be empty. FindString("Carbon") or FindString("316") then finds nothing, and the material name ends up empty, which probably keeps Next hidden.

I will refill both lists from page.Owner.State.PrimaryElement, using AllTubeMaterials and AllPeMaterials, right before the default is picked. I prefer this to clearing the lists somewhere in File > New, because it fixes every path that shows a block again. The default selection logic stays the same. With the fix in place, the three workaround clicks and their comment can come out of the test. The test should then end on the composition page, so whatever File > New follows starts from there, which is the case that failed. It is worth checking that the next configuration's primary element page shows Next.